The avatar outfit test depends on whatever `AssetBundleDownloadManager` an earlier test left behind. When tests run together it can behave differently than when it runs alone. The test also still attaches a leftover debug hook that prints every log message to the console. It should set up its own asset-bundle state, run the same in any order, and leave console output clean.

Right now the test builds an `AvatarItemManager` scene with a small item catalog, then calls `avatar.UpdateAvatar` and steps the engine. Resolving those outfit items probably goes through `AssetBundleDownloadManager`, and the test never sets one up. Whether bundles load, and how, then depends on the singleton an earlier test left in `SingleMonoBehaviour<AssetBundleDownloadManager>.instance`. That is why the mesh assertions are fragile when the suite runs in a different order. The test also subscribes a lambda to `Application.logMessageReceived` that writes every message to the console. Nothing ever unsubscribes it, so it keeps printing for all later tests in the process.

My fix is to null the singleton first, then build a fresh manager through `M2_Tests.Scene`, with `assetBundleMode` set to `AssetBundleMode.NoBundles`. Items then resolve without any bundle download. Setting a field on whatever instance already exists would be shorter, but that instance might carry other leftover state, so I start from a clean one. I drop the debug log hook, as the related helpers elsewhere are dropping theirs. The existing assertions should still pin the outcome: the portrait URL, the hat and hair alternate meshes, and the uncatalogued feet item. They should now pass the same way alone or after other tests.